A newly created library database has junction tables that are missing their key column. tblArtists_x_album has no ArtistXAlbumPK, and tblVolume_x_detail has no CollVol_ID. The names and columns used elsewhere, including the 016 table schema, expect these keys. Because of the gap, a fresh library differs from one built through the schema upgrades. Queries, views or smart-playlist FROM clauses that rely on those keys can fail on a new database. Fresh libraries need to be created with the same key columns on both tables, on every supported database type.

Right now GetCreateTblArtists_x_album returns a CREATE TABLE with only Artist_ID, Album_ID, Command and OrderNumber. The volume junction create statement has only detail_id and volume_id. SQL Server, SQLite and SQL Server Compact share one string, and MySQL uses the same text with MYSQL_TABLEPROPERTIES appended. Neither table gets a primary key. The 016 TableSchema names ArtistXAlbumPK and CollVol_ID, so a database created from scratch does not match the documented shape. Code that joins on or reads those columns, possibly the FROM builders, will break against a new library.

The fix is to add the key as the first column of each table. For the three shared providers I want to use IdentityColumn through string.Format, the same way other create statements in this helper probably already do, so each provider gets its own identity syntax. MySQL gets an explicit INT AUTO_INCREMENT NOT NULL PRIMARY KEY, keeping MYSQL_TABLEPROPERTIES on the end. I am keeping the column names exactly as the schema has them rather than inventing tidier ones. Upgraded databases and new ones have to agree, and any code that names these columns already uses the schema names. I will also note the schema reference in the XML comment so the next reader knows where the name comes from.

One edge case: any INSERT into these tables that lists no columns would now be off by one. I still need to check that the insert SQL names its columns, including the add-to-database path that writes artist/album links and volume links. Since the key is generated by the database, inserts should simply leave it out. The upgrade path for existing databases probably already adds these columns. It is worth confirming that the column types match, so the two routes produce the same table.

A test should create a fresh SQLite library and run the generated FROM clauses against it. Filters should touch volumes (tblvolumes.name) and artists/albums, so the joins through both junction tables are exercised. The test should confirm the statements execute without missing-column errors. Inserting rows into both tables without supplying the key should also succeed.